The Expander control crashes with a NullReferenceException when it is constructed while no WPF Application exists. This happens in the Visual Studio/Blend designer, in unit tests, and when the control is hosted from WinForms or another non-WPF host. Constructing it in those settings should succeed, with the control simply falling back to having no shared styles or header brush.

The Expander constructor calls Application.Current.FindResource three times: for the expander style, the toolbar-embedded button base style, and the header foreground brush. When Application.Current is null, the first of these calls throws and the control can't be created. FindResource on an Application also throws when a key is missing, but that is a separate issue. Here I only want the no-application case to stop failing, so I'll guard each lookup with a null check on Application.Current and yield null when it is absent. The SetResourceReference call for the background is already fine, because it defers resolution.

I could wrap everything in a single if block, but the code further down already seems to handle a missing expander style. The comment says the header panel is simply not built. So letting the three locals become null is probably enough, as long as whatever consumes baseStyle and headerForegroundBrush also tolerates null. That still needs a look. A test should construct an Expander with no Application running and assert that no exception is thrown.